Our model classes raise property-change notifications through several differently named helpers. Some call PropertyIsChanged, some Lorlaren_ChangeProperty, some OnPropertyChanged with string constants from a Propriedades class, others OnPropertyChanged with nameof. The boleto-style model with Vencimento, Valor, juros and multa is one of the PropertyIsChanged users. This makes the models hard to read and review, and it makes it easy to call the wrong helper. Every model should raise change notifications through one common, consistently named mechanism. The set and order of notifications each setter raises must stay exactly the same.

Right now every setter in this class follows the same pattern. It returns early when the new value equals the stored one. Otherwise it stores the value and calls PropertyIsChanged once for each affected name. Some setters notify only their own property: Fatura, Documento, NumeroCliente, Sacado, Processamento, Arquivo, LinhaDigitavel, CodigoBarras, Mensagem, LogoBanco and HasArquivoProxy. Others first notify the computed properties that read them and only then notify themselves. Vencimento raises DiasVencidos, MesesVencidos, VlrMultaTotal, ValorTotal, VlrJurosTotal, IsVencido and then Vencimento. Valor raises VlrMultaTotal, ValorTotal and Valor. ContaApi raises ContaBoletoProxy, IsBoletoApi and ContaApi. The ContaRemessa setter raises both proxies before itself.

The problem is not in this class alone. Across the model namespace the same job has four spellings. There is PropertyIsChanged here and in the commission and cost-centre models. VendaFatura uses Lorlaren_ChangeProperty. The DFe duplicate model uses OnPropertyChanged with Propriedades constants, and another model uses OnPropertyChanged with nameof. I want one name, Lorlaren_NotifyPropertyChanged, used everywhere. Its prefix keeps it apart from framework or generated members called OnPropertyChanged. The helper probably lives in a shared base, and I still need to check how each model reaches it.

I considered keeping PropertyIsChanged as a thin alias that forwards to the new helper. That would make this file a no-op, but the inconsistency would stay and new code would keep picking up whichever name it happened to see. I also considered a CallerMemberName parameter so setters could call it without arguments. That does not fit: eight setters here raise several names, and the dependent ones must be passed explicitly anyway. Passing nameof at every call keeps the names checked by the compiler. That is also why the Propriedades constants in the DFe model get replaced with nameof.

The main risk is changing behaviour by accident. I keep every equality guard untouched and every call in the same position and order, swapping only the method name. Order matters for bindings that react to a dependent property before the source property. For example, a view may refresh ValorTotal on the VlrJuros notification. I also leave the explanatory comments as they are. They describe how DiasVencidos, MesesVencidos, VlrMultaTotal and the proxies are computed, and none of that changes. Setting Valor still does not raise VlrJurosTotal, and VlrOutros still raises only ValorTotal and itself.

Beyond this file, every model still using PropertyIsChanged, Lorlaren_ChangeProperty or OnPropertyChanged has to move over in the same pass, so the build never mixes the two. That includes the rest of the DataHoraProxy-style models. Once no caller is left, the old helpers and the Propriedades constants should probably go. Before removing them I need to search for remaining references, including any in views or tests.

A test should pin down the notification sequence per setter. Subscribe to PropertyChanged, set Vencimento to a new date, and assert the exact ordered list of seven names. Do the same for Valor, VlrJuros, VlrMulta, VlrOutros, ContaApi, EmissaoApi and ContaRemessa. Setting any property to its current value should raise nothing. A simple property such as Mensagem should raise exactly its own name once.